The collision and mesh-building code is harder to read than it should be. In the sphere–triangle test, a flag named "parallel" actually means the sphere's centre lies beyond the triangle's plane by more than the radius. Edge vectors carry generic names, and there is a stray double semicolon and a throwaway matrix temporary. Separately, the mesh-building routine throws away its point, UV, colour and index arrays just before computing vertex normals. That data should stay on the mesh. Names should say what they mean, and behaviour should otherwise stay unchanged.

In the sphere–triangle test, the early-out compares dot*dot against radius2*dist2. That is the squared form of "the centre is farther from the plane than r", and the comment above it says so. The variable holding it is called parallel, which suggests a direction test and misleads anyone reading the return-false path. I'll rename it beyondPlane so the name matches the comment. In the Triangle constructor, the two vectors from p0 are triangle edges, so e0/e1 fits better than v0/v1, which reads like vertices. Both renames are local. The normal and the pd plane offset come out the same.

The mesh routine that sets numPnts = numFace * 3 then clears pnts, uv, cols and inds before calling CalculateVertexNormals. That clearing looks wrong. The normal pass, or later drawing and appending, probably needs the vertex data. I'll drop the clearing so the arrays survive. This is the one real behaviour change here. I still need to check whether anything relied on those fields being null afterwards, for example a null check that picks a code path or frees memory.

The rest is tidying. I'll remove the doubled semicolon in the cpu_pnts fill and pass scaleMat*mat straight to m2.Transform instead of going through the m0 temporary. The scroller's draw code gets the same treatment elsewhere. A test should pin the sphere–triangle result for a sphere just inside and just outside the plane distance. It should also check that after the mesh build the point and index arrays are non-null and the normals are computed from them.